Exported XML silently loses characters outside the Basic Multilingual Plane, such as emoji and some CJK ideographs, whenever text is cleaned of invalid XML characters. Users expect that text to come through intact, while truly invalid characters are still stripped.

Today the cleaning step first asks whether any character fails XmlConvert.IsXmlChar. If one does, it rebuilds the string from only the characters that pass that check one at a time. A single UTF-16 surrogate half never passes IsXmlChar, so every supplementary-plane character is thrown away. Its presence also always triggers the rebuild, even when the text has nothing else wrong with it. The single-character filter cannot fix this because a surrogate is only valid as part of a pair. So I am replacing the LINQ filter with an explicit loop over indices. The loop keeps a character that passes IsXmlChar. When a character fails, it checks whether it and the next character form a valid pair using XmlConvert.IsXmlSurrogatePair. That method takes the low surrogate first and the high one second, so the arguments have to be txt[i + 1] and then txt[i]. If they form a pair, the loop appends both and skips ahead.

The `i + 1 < txt.Length` bound handles a high surrogate at the end of the string, which is dropped. Lone low surrogates and pairs in reversed order are dropped as well. The Any pre-check and the early return of the same instance stay as they are. Tests should show that emoji survive, control characters are removed, and lone, trailing or reversed surrogates are removed.